A Teams channel's conversation is imported as one HTML document. The document record that describes it (its id, name, folder, permissions, dates) is built by hand wherever it is needed. The Google space import now also needs that record. We want one shared way to describe it, so every import names, places and later finds the document the same way.

Today this helper class has CreateFile, which builds the HTML bytes for a channel's conversation. The document record that goes with those bytes is probably built inline by callers, which I still need to confirm. I want a single factory, CreateConversationDocument, that returns an InternalDocument for a channel. Id, OriginalLocation and OriginalUriLocation are all the channel id, so the import log can find the migrated file again by source id. Title and FileName are the channel name plus ".html", the MIME type is text/html, and the one folder is named and identified by the document library. I am putting it next to CreateFile rather than in each importer so the naming rule lives in one place.

A null ACL becomes an empty list. Created and LastModified are set to UtcNow. The Hash mixes in the current ticks, so two calls at different ticks yield different hashes, and each import counts as changed. I still need to check that callers don't rely on a stable hash. The existing call sites then have to switch over to the factory. A test should pin the ids, the file name and extension, the folder lists, and the empty ACL on null.